The handler that rebuilds the symbol tree and finds the cached symbol again is named as if it only selected the next matching node, and the header comment repeats that name. Readers misjudge what it does and where it is wired. The names should describe tree refreshing.

The handler currently called SelectNextMatchingNode takes sender and EventArgs. It starts with a null value and checks whether symbolTree.SelectedNode is null. The file header says its job is to rebuild the tree and find the symbol again from the object array that LoadSelectedSymbol caches in CachedArguments, even with no node selected. "Select next matching node" reads like a prefix-search step, which is misleading next to the real search feature. I'm renaming it to RefreshSymbolTree and updating the header sentence that names it. In the same spirit, the form method OnSymbolSelected, which another file invokes after a symbol is deleted from the writer, becomes RepopulateSymbolTree. That call site and its comment change too.

Because this is an event handler, any designer or constructor subscription that names SelectNextMatchingNode by string or delegate also has to change. I still need to search for those. Otherwise it won't compile, or worse, a wiring made by reflection would stop being called without any error. There is no behavioural change, so a test only needs to confirm the handler is still attached. Triggering it with no node selected should still rebuild the tree and reselect the cached symbol.